The game tests repeat the same two-step opening almost everywhere: start the game fresh, then click a menu button. When they need the running gameManager, they go through a separate finder helper in the test support code, which duplicates a lookup the Host already has. The game-over checks also exist twice, once in the health-mode tests and once in the timed-mode tests, with nearly identical assertions. I want the suite shorter and consistent: one way to open a mode, one lookup for live components, and a single game-over test covering both modes.

Right now nearly every test begins with Play.Start() followed by host.Do("click ..."). In this file, two tests also call Play.Find<gameManager>(). That helper does exactly what Host's private Shown<T>() does: it gathers components of a type from Engine.Active(). I plan to add a small helper on Play that does the start and the click and returns the Host. I will also make Host.Shown<T>() public so it can replace Play.Find. Keeping both lookups would leave two copies of the same query to maintain. Making Shown public and taking .First() at the call site keeps a single source, and the test then needs System.Linq.

AtZeroHpTheGameIsOverAndTimeStandsStill here and WhenTheTimeRunsOutTheGameIsOverAndTimeStandsStill in the timed tests check the same things: "time scale 0", the button row, music stopped, and both bird tags empty. They differ only in the start button, how long to wait, the game-over text, and which bird tags to check. That fits a theory in the shared mode tests. The health case waits 25 s and expects "HP : 0 %" and gameOverText. The timed case waits 96 s and expects gameOverText1. Since the shown texts differ per mode, I pass them as an array.

The other test files that use the start-and-click pattern switch to the new helper too, so the suite reads the same everywhere. The remaining health tests must keep their assertions exactly as they are: HP capped at 100, tapping a pickup giving 60 %, and a missed pickup playing the edge sound. Only their setup changes.